The DMX device builder misbehaves in several everyday flows. If I remove a channel, the remaining channels keep their old numbers, which leaves a gap, and the next insert can clash. "Edit copy" is enabled only while editing, which is backwards: it should be offered for a read-only catalogue device. Closing an edited copy leaves the description editable and the old text showing. Opening a .dmx file whose company is already in the catalogue shows that company's first device instead of the file. After "Add to catalog", the reloaded list should include the new device. These flows need tests.

Right now OnRemoveChannel only takes the selected item out of channelList. Each remaining ListViewItem keeps its Text and its DmxChannelDef.Index, so after removing channel 1 of four I end up with 2, 3, 4, and the next insert likely reuses a number. The fix is to renumber after the remove: every item's Text becomes Index + 1 and its Tag's Index matches it. I want the list item and the channel definition to agree, because the definition is what gets saved.

In ShowDevice, editCopyMenuItem.Enabled is set to !isReadOnly, which is inverted. Copying only makes sense for a read-only catalogue device. I'll set it to isReadOnly and switch it off explicitly in OnOpen after ShowDevice, in OnNew, and in OnEditCopy, so an opened file, a new device or a copy being edited doesn't offer it. Those are the places that enter an editable or file-backed state.

OnOpen sets currentDevice from the file and then sets companyCombo.Text. Setting the text can select that company in the list, and the selection handler probably loads the company's first device into currentDevice, overwriting what I just opened. I'll load into a local, set the combo text, and only then assign currentDevice. That is simpler than suppressing the selection event. OnCloseDevice has a related problem: it resets isEditing but leaves isReadOnly and descriptionTextBox.ReadOnly alone, and if the first company is already selected, setting SelectedIndex to 0 fires no change, so the edited copy stays on screen. Setting SelectedIndex to -1 first forces the reload, and I'll set both read-only flags back to true. In OnAddToCatalog, LoadCatalog runs while isEditing is still true, so the company selection apparently skips loading devices and the new device doesn't appear in deviceCombo. Clearing isEditing and making the description read-only before LoadCatalog fixes the order.

On the test side, the existing catalogue test moves its folder-swapping code into a helper, WithEmptyUserDmxFolder. It moves the personal dmx folder aside and restores it in a finally block, so more tests can use an empty personal catalogue. A small NewDevice helper sets company and name. The add test also checks that deviceCombo lists each name right after adding it.

A new test for channels inserts Dimmer, Pan, Tilt and Gobo, removes the first channel after Tilt, and expects "1 Pan 1", "2 Tilt 2", "3 Gobo 3" using text, name subitem and Tag index. A second test adds Acme/Alpha and Beta/Spot, checks that Alpha is current and that edit-copy is enabled, copies it and changes the description. Then it closes and expects an empty, read-only description and a disabled insert button. Last, it saves Beta/Zed to a temp file, closes, opens it through the real file dialog, and expects Zed in both currentDevice and nameTextBox.

Driving the open dialog under Mono means answering a plain Form, reaching its owner field for the name combo and the open button. But the builder form is itself a visible Form, so the answer helper in DialogTestSupport would probably grab it first. I'll require dialog.Modal as well as Visible; the answers we want are always shown modally, so the existing tests shouldn't be affected, though I'll keep an eye on any that answer a non-modal window.